The `*Specified` setters on the protobuf message classes write their "clear" branch as `value ? field : (string)null`. The field is already a string, so the explicit cast is redundant. It is noise that analyzers flag, and it reads as if the conditional needed help to find its type. I want every one of these setters to read cleanly, without the cast, across the message files. Behaviour must stay exactly as it is. Setting true on an unset field stores the getter's fallback, setting false clears the field to null, and a present value is never overwritten.

Each `xxxSpecified` setter, such as `uuidSpecified` or `account_uidSpecified`, acts only when `value == (_field == null)`. In that case it assigns `value ? xxx : (string)null` to the backing field. The true arm is the public string property. That gives the conditional expression a type of string, so the bare `null` in the false arm converts to string without help. The cast adds nothing to the compiled result and only clutters a pattern that repeats across many generated-style properties.

The smallest fix is to drop the cast and keep the expression as it is. I could rewrite the setter as an if/else or route it through a shared helper. That would touch the guarded-assignment logic the comments describe so carefully, and that logic feeds protobuf-net's reflection-found `ShouldSerialize` and `Reset` methods. I would rather not disturb semantics for a style cleanup. The same pattern appears in the other message files, some spelled `this.xxx : (string) null` with a space. Those need the same edit so the codebase stays consistent. I should probably grep for any remaining `(string)null` or `(string) null` in setters.

The one thing to be sure of is that the true arm really is typed string in every case. If it were `object`, the conditional would not compile against the string field, but I want each field's type confirmed. A test should pin the round trip. Setting Specified to true on an unset field makes the getter report true and keeps the fallback value. Setting it to false makes it null. Setting it to true when a value is already present leaves that value unchanged.